When staff type a defendant's surnames or first name with an Ñ (for example "Muñoz"), the saved value loses the tilde and becomes "MUNOZ". Other accents should still be stripped and the text upper-cased, but Ñ is a real letter in Spanish names and must stay as a single composed Ñ in the stored value. Otherwise names are misspelled and searches fail.

Right now each of sape1, sape2 and snom upper-cases the text, normalises it to FormD and strips everything outside the character class holding a-z, Ñ, A-z, digits and space. FormD splits Ñ into a plain N plus the combining tilde U+0303, and the precomposed Ñ in the class never matches anything after decomposition. So the tilde is dropped along with the acute accents, and Ñ turns into N. The approach of decomposing and then stripping marks is fine for accents; the flaw is that it cannot tell a wanted tilde from an unwanted mark.

I keep the decompose-and-strip step but let U+0303 survive the character class. A second alternative, (?<![Nn])\u0303, then removes any tilde not directly after N or n, so a letter like Ã still becomes A. After the replace I normalise back to FormC so N plus tilde becomes one Ñ character. Otherwise the stored value would hold two code points that look the same but compare differently. The lookbehind checks the original input, so a tilde stacked after another mark on an N is removed as well. The same pattern is probably repeated in the other name-cleaning forms, including ones that do not upper-case first, so I update them all alike. A test should pin "Muñoz" → "MUÑOZ", "José" → "JOSE", an à → A, and check that the result is in FormC.